The click handlers in InfoMenuPanel and across the guild and chat UI name their unused GameObject parameter `xx`. The name says nothing about what it holds and makes the callbacks harder to read. The parameter should get a meaningful name, applied consistently, with no change in behaviour.

In InfoMenuPanel's setup, three UIEventListener onClick lambdas are assigned: one for btn_playerInfo, one for btn_guildInfo, and one for mask when it is non-null. Each takes a GameObject named `xx` and never uses it. The bodies rely on captured values instead: playerID, guildID, the GuildManager singleton and gameObject. The same placeholder name shows up in GuildChatBoard, FriendlyFightingItem, FriendlyResultItem, InfoMenuBoard, GuildDonationInfoPanel and ActivityLogCardItem. I'm renaming it to `go`, which is the usual short name for the GameObject that raised the click.

I could use a discard or drop the type annotation instead. Keeping the explicit `GameObject go` matches the delegate signature and still reads clearly to anyone who later needs the sender. I can rename the parameter but leave the bodies exactly as they are. The one thing to check is that no lambda body or enclosing scope already has a local named `go`, because that would break compilation. CardUpgradeBoard's close handler gets `btn` instead, which fits a button. Testing only needs to confirm the project compiles and that each button still triggers the same action.